The test that checks AddDmxGroup builds the type chosen in the list has to copy deutsch.lan by hand next to the running assembly, because the test runner shadow-copies the assemblies but not the language file. The test should just load the German texts the way FormGui does at start, with no file juggling.

Right now AddDmxGroup_BuildsTheTypeChosenInTheList works out where deutsch.lan sits beside the test assembly's CodeBase. It compares that with the folder AssemblyInfo.AssemblyPath() reports, and copies the file over when the two differ. Only then does it call ETTTranslator.Instance.Load("deutsch"). This is a workaround for shadow copying. The assemblies run from a temp folder that has no deutsch.lan, so the translator would not find the texts. The copy writes into the runner's cache, depends on CodeBase, and hides the real cause.

I'd rather turn shadow copying off in tests/xunit.runner.json. Then the assembly runs where deutsch.lan already sits and Load("deutsch") finds it directly. That setting lives in the runner config, not in this test file, so it still needs checking or adding. With it in place I drop the path and copy code and leave a comment pointing to the config. The test then still shows that the German texts load and the chosen type is built.